In the application's startup code, two local variable names are misleading. The one holding a ResizeMode value is called windowSizeToBeSet, and the dictionary of window settings is called bindings. The names should describe what each variable actually holds so the code is easier to read and maintain. Behaviour must stay the same.

In the startup try block, the code creates a ScreenProvider and picks a ResizeMode. The default is CanResize, which changes to NoResize when TabletPCSupport.IsTabletMode is false. It adds that value under the "ResizeMode" key to the dictionary returned by _screenProvider.GetWindowSettings(). It then passes the dictionary to DisplayRootViewFor<MainWindowViewModel>. The name windowSizeToBeSet suggests a size, but the variable holds a resize mode. The name bindings suggests data bindings, but it is the window settings collection. I will rename them to resizeMode and windowSettings so each matches its type and where it comes from.

This is a pure local rename. The order of calls stays the same: InitializeFontSizeProvider still runs between fetching the settings and adding the key. The conditional and the key string are also unchanged. Both variables are locals, so nothing outside this method depends on their names. A test would only need to confirm that the root view still gets a settings dictionary whose "ResizeMode" entry is NoResize outside tablet mode and CanResize inside it.